Rubies spent in the game are only deducted locally and never reach the server. The next time user data comes back, the player's ruby count is reset to the server's stale figure, which undoes the spending. Spending and rewards should add up to a single count that holds in the current run and also after a restart.

Right now GetUserData always overwrites the local ruby count with the server's value through AddRuby(result.ruby - GetRuby()). It does this even though it takes an updateRuby flag, and the flag is ignored. UseRubyDialog subtracts m_RubyCount only through PlayerController.AddRuby, so the server never learns about the spend. Any later user-data fetch, such as one made after a cat-food ruby reward, restores the old total. I'll make GetUserData honour updateRuby, so callers that don't want a resync keep their local count. I'll also add a fire-and-forget UseRuby call that posts the amount and type to "/user/useruby", so the server's count drops too. The dialog then calls it right after the local deduction.

I'm not waiting on the response because the local value is already correct. Callers of GetUserData probably need to be checked for which updateRuby they pass. The test should spend rubies at an order slip, then earn a reward, and assert a single count of 12. It should then restart and assert that the same 12 comes back from the server.